Each time the project description grid is rebound, another QueryColWidth handler gets attached. Column width queries then run the same logic several times over. The RTF-to-plain-text conversion also creates a RichTextBox control and never disposes it. Repeated rebinding and note conversion should not pile up handlers or leak control handles.

The rebind path calls grdProjectDesc.Binder.InitializeColumns() and then subscribes GetColWidth to grdProjectDesc.Model.QueryColWidth before resetting DataSource and refreshing. Nothing ever unsubscribes it, so every trip through this block adds another delegate. GetColWidth then fires once per prior rebind for each width query. I want to detach the handler right before attaching it. Unsubscribing a delegate that isn't subscribed does nothing, so the first pass behaves as it does now. Later passes end up with exactly one subscription. Moving the subscription to a one-time setup spot would also work, but it would mean checking whether the model object survives rebinding. The paired remove/add stays correct whether the model is reused or replaced.

In the RTF conversion, when the input contains "{", a RichTextBox is created only to read its Text, and it is left for the finalizer. That holds a window handle each time. Wrapping it in a using block disposes it once Text has been captured, and output is unchanged. A test should rebind several times and assert GetColWidth runs once per query, and check that the RTF input still converts to the same plain text.